Each of the small in-game action windows (build a location, raise a new unit or formation, upgrade troops, air supply, production) draws its own title, message line and Close button, and handles its own mouse clicks. They all repeat the same boilerplate with the same hard-coded coordinates. The build window should stop carrying its own copy and should behave like its sibling windows. The title, the status message, the Close button and the refresh after each click should stay as they are. Then the look and behaviour of these panels stays consistent and lives in one place.

Today BuildWindowClass.DoRefresh clears a Graphics surface and writes the heading in BradatroFont4 at 8,6. It writes Msg at 8,182, disposes the surface, and then places a Close button at 905,165 with width 110. HandleMouseClick resolves the clicked part with PartAt and returns early when the id is 0. It clears Msg and dispatches on CloseId, ListId and BuildId. Then it calls DoRefresh, sets the return flag and returns. The same sequence appears almost verbatim in NewUnitWindowClass, NewUnit2WindowClass, ChangeModelWindowClass2, AirSupplyWindowClass and ProdWindowClass. That duplication is the need.

I'm moving this window onto the shared base pieces the sibling windows are being switched to. DoRefresh calls Frame with the heading text, which probably draws the background, heading, Msg line and Close button and returns the Close id. I keep that as CloseId so the existing "id = CloseId" branch still works. The click logic becomes an override of Clicked(id, data, r), keeping only the window-specific dispatch. The base class presumably does the PartAt lookup, skips id 0, clears Msg, refreshes and sets the flag. I should confirm it clears Msg before calling Clicked, because the Build branch sets Msg and it has to survive into the refresh. Rewriting these helpers per window is the other path the code suggests, and it keeps the drift.

Both heading cases still have to go through Frame: when no own unit is selected or the unit's X is negative, and when the unit can build. A test should check that Close still returns to the extra screen. It should also check that a failed build still shows its message after the click, and that the list and Build button keep their positions.